telvarenMath.QuickSort sorts backwards: asking for eOrderType.Ascending gives a descending result, and Descending gives an ascending one. It should honour the requested order, while callers that worked around the inversion keep their current on-screen behaviour.

In the partition loop of QuickSort, the Ascending case moves values greater than or equal to the pivot x to the left and values below x to the right. Its own comment says the same. That produces a descending sort, and the Descending case mirrors it, so the two case labels are simply swapped. The fix is to exchange the labels so each order gets the right scan conditions, and to correct the comment. I'd rather do that than rename the enum values or flip the argument inside the function, because it keeps the public meaning intact.

Any caller that passed the wrong value to get the right result must now pass the other one. cGamenaiMainIconRotate uses Descending on tmp_Depth. It should switch to Ascending, so icons keep being placed from back to front and the front icon is drawn last, on top. I'll also update its comment. Other callers of QuickSort still need a look.

The test should pin down both outputs: the in-place sorted array and the returned index permutation. For { 3, 1, 2 } in ascending order that is 1, 2, 3 and indices 1, 2, 0. It should also check that Descending then yields 3, 2, 1.